A few methods of the Bradeto database base class carry noise that hides what they do. Some copy a value into a throwaway local with a misleading name, such as col1, col2 or index, before calling GetProperty. Some cast where the compiler would convert anyway, to object on a return and from float to double in comparisons. Equal calls its sum num1. This makes the reflection lookups and comparisons harder to read and review. I want these methods tidied so they read directly, with exactly the same behaviour and results.

GetViewAttributes, GetUnitsAttributes and GetColumnType all follow the same shape. They get the row type from GetRowType, then copy it and the column name into fresh locals before calling GetProperty. Those locals have names like col1, col2 and index, and the names say nothing true. index holds a Type, and col1 holds a type in every method while col2 holds a name string. The units lookup also copies info.PropertyType into a local only to call GetCustomAttributes on it once. Nothing reads these copies again, so they do no work beyond making the reader trace aliases.

The fix is to call rowType.GetProperty(Col) directly and pass info.PropertyType.GetCustomAttributes(false) inline. I am keeping the rowType local because it names what GetRowType returns and is used once per method. A shared helper for the three GetProperty calls is another option, but it would change structure rather than just clarify it. A lookup of this size does not need one. The lookup order in the units method must stay the same: attributes on the property first, then the property type's attributes only when UnitsAttribute.Find returns null. The existing comment describes that order, and I leave it as is.

In the combination factory, the return casts bradetoCombinationBase to object. The method already returns object, so the cast is implicit and I drop it. In the comparison loops, each float read through dataA and dataB is cast to double before being passed to Equal(double, double). Float widens to double implicitly and without loss, so removing the casts passes the same values, and overload resolution has only that one Equal to choose. The short comparison at offset 37 and the loop bounds stay untouched, including the index 29 that the loops skip. Equal itself gets its local renamed from num1 to Sum. The logic does not change: if A + B is exactly 0.0 it falls back to A == B, otherwise it compares the relative difference against 1E-06, and the MarshalAs return attribute stays.

The risk is low because none of this changes evaluation order or semantics. One thing stays as it is. GetProperty can return null for an unknown column name, and info is then dereferenced. The current code has that same path, and this cleanup neither fixes nor worsens it. Nothing outside these methods needs to change, because no signatures change.

For tests, I would pin down that GetColumnType, GetViewAttributes and GetUnitsAttributes return the same results for each table and for a column with and without its own UnitsAttribute. That includes the fallback to the property type's attribute. For Equal, I would check the zero-sum case, such as 1 and -1, values just inside and just outside the 1E-06 relative tolerance, and that the struct comparisons still treat nearly equal float blocks as equal and a differing short at offset 37 as unequal.